The DataGrid dialogs no longer build against the current Elredor forms library. The button-style member they use is spelled `OkCancel`, but it needs to be `OKCancel`. The column editor also stores a clone of the default columns under a type that does not match what the clone returns. Both need to compile again.

In the column editor, the designer code sets ButtonStyle to ElredorButtonStyle.OkCancel. The other dialogs in this DataGrid set are moving to ElredorButtonStyle.OKCancel, with that exact casing, so I'll use the same spelling here. The second problem is in the setup method that takes the grid control. It assigns defaultColumns.Clone() to a DefaultColumnCollection variable. The clone probably hands back an ArrayList, like allVisibleColumns next to it, so I'm declaring `visible` as an ArrayList. I'm not adding a cast, because a cast could fail at runtime if the object really is an ArrayList.

The comment there matters. commandOk_Execute clears ColumnInfoDictionary before it reads columnReorder.Columns, so the editor has to keep working on a separate copy and must not share that instance. I still need to check that later uses of `visible` only call ArrayList members. A test should open the editor, confirm it shows OK and Cancel, then press OK and check that the reordered columns come through.